When the same card's bundle is requested again while an earlier request is still loading, its dependency bundle is not reliably freed afterwards. It stays loaded and wastes memory. Overlapping and later loads should still release the dependency once nothing uses it.

In `AssetBundleDownNew.Down`, a caller that finds a `loadCoroutine` already running just waits on it. The dependency's `dependRefNumber` is raised only on the path that starts the load. The release after loading seems to run for every call, so the counts probably get out of balance once calls overlap, and `big.bundle` can stay loaded or be unloaded at the wrong moment. The fix belongs in `Down`: every call should hold its dependencies on entry, matching the release each call makes later. Counting in the one place that starts the load is what goes wrong.

In this test I pin the behaviour down after the existing first find. I start one `Down("card", null)` through `AssetBundleDownNew.Instance`. After a short step I start a second one while the first is still in flight. Then I start a third, later load. At the end `big.bundle` must not be among the loaded bundles. Passing `null` as the callback also covers the no-callback path. The test needs the `CybeVan.Core` namespace imported.